The shared audio singleton exposes its instance as `AudioManager.__Instant`, which reads like a typo for "instance" and doesn't match the `GetInstance` naming used elsewhere, for example on `Constant`. Every script that plays a button click, completion or failure sound has to spell it this odd way. Please rename the public static accessor to `__Instance` so the name reads correctly. Every caller in the main menu, weapon selection and in-game controller should keep playing the same sounds at the same moments, and nothing else should change.

Today `AudioManager` declares a public static field `__Instant`. It assigns `this` to it in `Awake`, next to grabbing the `AudioSource`. Callers reach the sound methods through it: `AM_OnButtonClick` appears in nearly every button handler in `mmManager` (Yes, No, Play, MoreFun, RateUs, the panel moves and back buttons), in each weapon buy and select branch of `WeaponManager`, and in the restart, resume, pause, main-menu and next-level handlers of `GameController`. That last class also calls `AM_OnGameComplete` and `AM_OnGameFail`. Nothing is broken at runtime. The name is just misspelled, and it gets copied into each new call site.

I'm doing a straight rename of the field to `__Instance` and keeping the same static-field singleton. I could wrap it in a property or a `GetInstance` accessor like `Constant` has, but that would change how it gets initialised and go beyond what's asked. A plain field rename keeps the `Awake` assignment order and the existing null behaviour exactly as they are. In C# the old name stops compiling the moment the field changes, so every reference has to move in the same step: the declaration and the `Awake` assignment in `AudioManager`, the handlers in `mmManager`, the buy/select cases in `WeaponManager`, and the handlers in `GameController`. I should also search the rest of the project for any remaining `__Instant` use, such as other scenes' scripts, since any leftover reference breaks the build. Because the field is a plain public static, any inspector or serialized references are unaffected.

There is no behaviour to pin down beyond the rename itself. A clean compile is the main check. After that, a quick pass pressing menu buttons and finishing or failing a level should confirm the click, completion and failure clips still play as before.